When a transaction carries several fees and one of them fails, for example because the sender has no balance, the fee routes can still report success if a later fee in the same run is booked. The error from the earlier fee gets overwritten and the caller never learns that a fee was missed. This happens in PushFee, both when fees are pushed directly and when they are scheduled, and in ReverseFee. The response should report the first failure, with its flag code, while the other fees are still processed and recorded as before.

Today each fee-processing loop shares one `Common.FeesResponse<Object>` named `response`. Each iteration writes GlobalCode, FlagCode and Message onto it. If fee one sets GlobalCode to 1 with some FlagCode and fee two then succeeds, the fields are overwritten and the loop returns a success. The same thing happens in the sender-then-receiver path: whatever the receiver block writes replaces the sender's outcome. So the cause is simply last-write-wins on a shared object.

I'll keep the processing intact, because the failing fee must not stop the others from being booked, and fix only what gets reported. In the fees-list loop and the reversal loop over `listFeesTrx`, each iteration first checks whether `response.GlobalCode == 1`. On the first such failure it stashes that object in `failedResponse` and gives `response` a fresh instance, so later fees write elsewhere. After the loop, a stashed failure replaces `response`. The check runs at the top of each iteration, so a failure on the very last fee is never stashed, but it stays in `response` anyway. For the sender/receiver pair I save the sender result in `senderResponse` before the receiver fee and restore it afterwards if its GlobalCode is 1. If only the receiver fails, its failure remains. I could instead break out of the loop on the first error, but that would leave the remaining fees unbooked, which changes behaviour. Copying individual fields would risk missing the payload, so swapping whole objects is cleaner.

A test should cover all three routes. PushFee with doGetFee false, the same with true, and ReverseFee should each return GlobalCode 1 with the failing FlagCode (150 for push, 151 for reversal). The database checks should show that the fee which succeeded is still booked or reversed.